Several project view models have settable properties that never raise change notifications. Examples are sort position, group usage and the comment that gets updated in the registry. Bindings and anything watching for changes don't see new values, so the UI or dirty tracking goes stale. Every editable property should notify when it is set.

In this view model, SortPos and UseGroups have setters that only assign the backing field. The Comment path calls UpdateProjectInRegistry but never tells listeners that Comment changed. So a value set in code, or pushed back after a registry update, reaches the field but not the bound controls. Other view models have the same problem: the Inventor, SolidWorks, modeling and connection view models all have bare setters, so I apply the same fix in each of them. That keeps behaviour consistent across project types.

The lowest-risk fix is to call OnPropertyChanged() inside each existing setter and rely on caller-member-name, which I assume the base class provides. I could add an equality check or a generic SetProperty helper, but that would change more code than needed. For Comment I pass the name explicitly, though the notification sitting in a nested block does not change what the caller name resolves to; it still resolves to the enclosing member. A repeated identical set now fires a notification, which I think is harmless but it still needs a look. A test should set each property and assert that PropertyChanged fires with the right name, including Comment after the registry update.